When a channel or queue is copied with an ACL passed in, the copy ignores that ACL: the destination gets no permissions from it. Whoever copies a resource needs to be able to say who may use the copy, and the ACL they pass should actually be applied to it.

Right now the copy routines keep the source, the target realm and the command status, but nothing keeps the ACL argument. The destination channel comes from toRealm.getSession().createChannel(newAttr, currentEid), and the queue from getSession().createQueue(p_attr). Neither call receives an ACL. So the acl parameter is accepted and then dropped. I plan to keep it in a readonly myACL field, set in both constructors. Then I create the destination through the realm node's createChannel(newAttr, currentEid, myACL) and createQueue(p_attr, acl), and take the client object from the returned node. This seems better than applying the ACL after the create, which would leave a short window where the resource exists with the wrong permissions. A null ACL probably still gives the default permissions, but that needs a check.

The existing copy test passes null. I'll change it to take the source's ACLs, add a copier@somehost entry, and pass that list to copy. The test should check that the target's ACLs contain that entry, as well as the event count and last EID it already checks.